The REST remote classes use cryptic local variable names like `au`, `t`, `r`, `d` and `msg`, so readers have to trace each one to learn what it holds. Give them descriptive names across these remotes so the code reads clearly. Behaviour must not change.

In HasConnectedDrawingModels the request body is a BuildingsAndFloorsArgs held in a local called `au`. The name says nothing about its role, and it is handed straight to communicationProvider.Put as the payload. Across the other remotes the same pattern repeats. Tuples built for Post are `t`. A URL string is `msg`. Paginated results and the tuples returned from selects are `d`, `def` and `r`. I want each local named for what it holds: `args`, `tuple`, `url`, `defaults`, `definitions`, `reinforcement` and `projectAndSettings`. I am leaving the odd URL shapes alone, including the route without a leading slash and the trailing "?" segment, since fixing them would change behaviour.

These are renames of locals only, so nothing outside each method is affected. The URLs, payloads and null handling stay the same. The risk is a missed reference or a name clash inside a method, which the compiler will catch. Existing tests should pass unchanged. No new test is needed beyond confirming the build and current behaviour.